When a player runs out of lives and asks friends for help, the ask never reaches the server. The friends list offered is also not loaded from the server when the map opens. Asking friends should actually send a request, so their lives later arrive in the player's mailbox.

Today `FriendsAskedForlive` only records each friend locally through `FriendOffLineDataHelper.AskforHeart`, shows the "strAskSent" tip and calls onDone. Nothing goes over the network, so no friend is ever really asked. The map's start-up calls `Sync` and `ShowAttachement` but never loads friends, so the ask dialog has no server friends to offer. I will call `PomeloHelper.GetFriend` when the map loads. I will send the ask through `PomeloHelper.SendMail` with the friend ids converted to ints. The local record and the success tip move into the success callback, so a friend is marked as asked only once the server has accepted it. On failure I show "strConnectFailed" and go on with onFailed, or with onDone if there is none, so the caller is never left hanging. `Convert.ToInt32` assumes the ids are numeric, which I should check.

The test, in the existing `Game.Tests` style, starts on the map with zero lives and has level 1 refused. It clicks AskFriendButton and expects the fetched friend "Lily" to be listed. After it confirms, it waits for NoMoreLivesPrefab, closes that dialog and opens Mailbox. It then checks that two ReceiveLife messages arrive.